The GUID format check in the text-box handler builds its Regex with a separate RegexOptions.None local. That local adds noise and no behaviour. The check should read more simply and still accept and reject exactly the same inputs. This is part of a wider readability cleanup.

Today the handler declares a local `options` set to `RegexOptions.None` and passes it to the `Regex` constructor along with the 8-4-4-4-12 hex pattern. The single-argument constructor already uses `RegexOptions.None`, so the extra local says nothing and only makes the reader stop to check whether some option is in effect. I am dropping it and calling `new Regex(strPattern)` directly. Nothing else in the handler changes: the trim of the TextBox text, the `IsMatch` call and how subscribers receive the result stay as they are. The pattern keeps its explicit `a-fA-F` ranges, so case handling does not depend on options. I am not caching a static Regex here, because that would go beyond this tidy-up.

The same pass collapses declare-then-assign pairs and object-initialiser misuse in other files. A test should confirm that a valid GUID such as the one in the comment matches, that uppercase hex matches, and that surrounding whitespace is still accepted after trimming. It should also confirm that wrong group lengths or non-hex characters fail.